The Facebook combo demo screen subscribes to the Graph API completion event in Start and never unsubscribes. After the screen is destroyed, the static event still points at it, so results keep being logged. The subscription should end when the screen goes away.

In Start, FacebookComboUI subscribes to FacebookManager.graphRequestCompletedEvent with an inline lambda that calls Utils.logObject on the result. Nothing ever removes that handler. Because the event lives on FacebookManager, probably as a static, the destroyed component stays reachable through it. Each reload of the scene adds another handler, so a single result gets logged more than once.

An anonymous lambda can't be removed with -=, because there is nothing to refer back to. So I'm moving the body into a named method, graphRequestCompleted, which takes object. I subscribe it in Start and unsubscribe it in OnDestroy. I'm keeping the handler on the component rather than using a separate one-shot wrapper, since its lifetime should match the component's. A test should destroy the object, fire a Graph result, and check that no handler on the destroyed instance runs. It should also check that loading the scene twice leaves exactly one subscription.